The map exports to PNG, JPEG and PDF have no tests, and PDF export is arriving now. I want tests for three things. A PNG export should hold the whole map at its drawing size. The quality a user picks in the JPEG export dialog should be remembered and should change the file, with a lower quality giving a smaller file. A PDF export should have one page per map, and its document info should carry the document's title and author. These exports are what users share outside the program, so a silent break there matters.

The test class covers text exports so far. It round-trips RTF and checks that headings and notes come out in order or are left out. Nothing exercises the image path. `Map2Image.ToBitmap(map)` draws the map's drawing bounds, plus a margin, into a bitmap at full size, and the PNG and JPEG exports build on it. PDF export is new work. It renders each map through the same bitmap path at a larger scale and optionally without the background. It also writes the document's metadata into the file's info. If the tests don't pin these outputs, a regression in bounds, scaling or settings would slip through.

For PNG I save the bitmap of the second map from `TwoMaps()` and read it back. I check its size against `MapDrawing.DrawingBounds(map)`. The bitmap includes a margin and rounds up, so I allow a range from the bounds up to bounds plus 40 rather than an exact value. A pixel comparison would be too fragile across rendering. For JPEG I want to prove that the dialog's setting reaches `ImportExportSettings.Shared.JpgExportQuality`. So I show a `JpgExportDialog`, set its "quality" NumericUpDown to 10 and click the accept button. The dialog has to be shown so its controls exist. The find is non-recursive, so the control must probably be a direct child of the form; that still needs a look. I then save one JPEG at the stored quality and one at 95. The low one should be smaller and the same size in pixels as the PNG. The setting is shared state, so I restore the previous quality in a finally block to keep other tests independent.

For PDF I go through `PdfExportDialog` for the map list and the background choice. This probably mirrors how the menu command calls the export, and it avoids hard-coding those choices. I set the document's Filename to "Plans.nmind" and Creator to "Ann". The metadata falls back from the document's name to the file name without extension, and then to the first map's name. `TwoMaps()` probably leaves the name empty, so the title should come out as "Plans". That exercises the fallback. If the name turns out to be set, I'll have to adjust the assertion.

Reading the PDF back needs PdfSharp's reader in import mode. With one page per map, the page count should be 2. Title and Author should match what I set. I don't check Company or CreationDate. Company goes into a custom info key and is only written when non-empty, so it is less central.

The tests pin these things: PNG dimensions within the margin tolerance, JPEG size matching PNG size, quality taken from the dialog and affecting file size, and PDF page count and basic info. The test file needs System.Drawing, PdfSharp and PowerGui.Utils (for `ImageUtil.SaveJpeg`) imported.